The H-key cookie cycler on the light keeps its press count in a one-letter field, `S`, that says nothing about what it tracks. Anyone reading the script has to work out its meaning from the comparisons. The field should have a descriptive name, and the cycling behaviour must stay exactly as it is now.

The `lightcookie` script counts H presses in an int called `S`. On each press the count goes up by one. Values 1 to 3 pick `newCookie1` to `newCookie3`. At 4 the script sets `newCookie` and resets the count to 0, and the trailing check for 0 then sets `newCookie` again in the same frame. That leaves the count meaning "which step of the cycle we are on", so I am naming it `step`. The sibling light scripts, `lightintensity` and `lightcolor`, use the same `S` pattern and get the same rename. `Rotate1` uses a lowercase `s` to count rotations, and I am naming that one `turns` to match what it counts.

I am only renaming. I considered collapsing the if-chain into an array or a switch, and dropping the redundant reset check after the step-4 branch. Either would change structure in a change that should not touch behaviour, so I am leaving both for later. The field is private and unserialized, so no inspector data depends on the old name. A test should confirm that four H presses still give cookies 1, 2, 3 and then the base cookie, and that the cycle starts again from there.